When a daemon control command runs past its own deadline, the client is told "Request read timed out.", even though the request was read in full. A command that times out should get its own clear error message, so operators can tell a slow or dribbling client apart from a slow command.

Right now the request processor reads a line with ReadRequestLineAsync and then calls ProcessAsync, both inside one try block. A catch for OperationCanceledException, filtered on the caller's cancellationToken not being cancelled, maps every such cancellation to "Request read timed out." That fit when the bounded read deadline was the only internal token. Commands probably now carry their own deadline, and that throws the same exception, so it gets mislabelled. The filter cannot tell the two apart, and linking or comparing tokens would mean threading more state through the call.

A simpler signal is already available: whether the read finished. I'll move rawRequest out of the try so the catch can see it. If it is still null, the read was cut off; if not, the command timed out. One edge case: a request that reads as empty or whitespace is non-null and never calls ProcessAsync, so it never reaches this catch. Tests should check both messages: a stalled writer gets the read-timeout text, and a command that exceeds its deadline gets "Command timed out."